The slider control in ETOOption, and the option dialogs around it, are full of throwaway locals that copy a field or a property only to use it once. Examples are copies of the slider positions for hit-testing, copies of height and width for drawing the end ticks, and a second read of the client size. This makes simple logic hard to follow. Please tidy this up so the code reads directly, while hit-testing, drawing and layout behave exactly as before.

In the slider's hit test, startSliderPosition and endSliderPosition are copied into num and num2 just before they are compared against x. The result is 1 when x is between the start position minus 8 and plus 4. It is 2 when x is between the end position minus 4 and plus 8. In the paint code, a separate block copies height and width into l1, l2 and l3 only to draw the two short vertical ticks at x = 1 and x = width. The resize handler reads ClientRectangle.Size a second time into size1 just to get Height, although size is already in hand. None of these copies does anything. They are single-use temporaries that hide what is being compared or drawn.

I will inline the fields in the hit test and the tick drawing, and take Height from the existing size. I must keep the bounds exactly as they are, including the asymmetric +4/−8 and −4/+8 windows. I must also keep the tick endpoints at height − 3 and height − 7. The local named height in the resize handler stays, since it still feeds this.height and, probably, later layout. Everything runs on the UI thread and nothing changes between the copy and the use, so inlining cannot change behaviour. The same cleanup is being applied to the dialogs, such as the cbFreq drop-down width, which is collapsed to Math.Max. A test should still pin down the hit-test boundaries at both edges of each grip and the rendered tick positions.